The Bluetooth serial service's reconnect loop misbehaves. With no adapter, or with Bluetooth disabled, it reports the error but keeps trying to connect anyway. Each retry leaves the old socket open. When the remote device closes the stream, the read loop crashes instead of ending cleanly. The service should recover gracefully in all three cases.

Right now the outer loop calls SwitchErrorState with NoAdapter when _adapter is null, and then falls straight through to the _adapter.IsEnabled check. That check dereferences null. Likewise, after reporting Disabled it still goes on to look up the device and open a socket on a switched-off adapter. The simplest fix is to `continue` after each error report. That way the loop retries on its next pass and does not run ahead. I still need to check that the loop has a delay or wait before `continue` so it doesn't spin hot. A bigger restructure, such as returning from the method, would end the retry behaviour entirely, and that isn't wanted.

Each pass also assigns a fresh socket from CreateRfcommSocketToServiceRecord without closing the previous one, so I'll call _socket?.Close() first. The read loop has a comment saying ReadLine returns null at end of stream, but it then reads line.Length unconditionally, which throws. Breaking out on null lets the outer loop reconnect. Tests should pin down three things: with a null adapter the loop doesn't throw; with a disabled adapter no socket is created; and when the stream ends, the loop exits without raising an exception or pushing a null Data value.